Two things go wrong in the file-system definition store. First, when a publish races with another one, the content is written under the next free version, but the stored metadata still reports the version the caller asked for. History and the returned revision then disagree with what is actually on disk. Second, the collaborator list read from a folder's access rules is unreliable. It can include people from other folders or from earlier lookups, and it treats read-only grants as write access. Users who are explicitly denied can still appear, and a slow lookup can outrun its timeout.

In the publish path, `version` is computed and used to build `relContentPath`, so the content lands under that version. But `newMetaData` is serialised without its `Version` being set from it. Its version probably stays whatever the caller passed, so a publish that still carries 2 after another publish took 2 gets written as 3 but described as 2. The fix is to assign `newMetaData.Version = version` before `SerialiseMetaData()`. The Graph-backed store has the same gap and needs the same assignment. A test should publish at a stale version and assert two things: the returned `Revision.Version` is the next one, and `GetMetaDataHistory` lists 1, 2, 3.

The access-rule reader has several problems. It returns `UserInfoByLogin.Values`, which is a shared cache. Anyone upserted by an earlier call, for any path, leaks into this path's result. I want a per-call `collaborators` dictionary for the result and will keep upserting into the cache as before. Deny handling is order-dependent: a deny only removes a login that is already present (the same `ContainsKey` test appears twice). An allow rule that comes after the deny re-adds the user. I'll collect denied logins in their own set and filter them out at the end, so rule order stops mattering. I'll still remove denied users from the cache.

The rights test is also too loose. `FileSystemRights.Modify` is a composite that includes read and execute bits, so masking with it and checking for nonzero matches read-only rules. Requiring the full `Modify` mask, alongside the existing `Write` bit check, keeps genuine write grants and drops readers.

Passing `cts.Token` to `Task.Run` only stops the task from starting. Once the loop is running, the timeout has no effect. I'll call `ThrowIfCancellationRequested()` on each rule so the existing `OperationCanceledException` handler actually fires. Tests for the ACL path are harder to write. If they're feasible, they should cover a deny rule that precedes an allow rule for the same login, and a read-only grant that must not be listed.